Characters turning left and right come out twisted. When a character walks or idles, the body and head pick up small, wrong tilts instead of staying upright and simply facing east or west. Also, a character whose head has no FrontBackHead script throws an error when it goes back to its neutral or idle pose. The goal is for bodies and heads to flip cleanly while keeping their real tilt, and for characters without that head script to keep walking normally.

In MoveStateAnimator, the cached body rotation is taken from bodyAnimTransform.localScale instead of its rotation. The head flip builds Quaternion.Euler from headTransform.localRotation.x and .z. Those are quaternion components, roughly in the range −1 to 1, not angles in degrees. Passing them to Quaternion.Euler leaves a small, meaningless tilt that drifts with each flip. The fix is to read localEulerAngles everywhere an angle is wanted: for the cached body rotation and for the x and z of the head flip. CharacterHeading has the same mistake in flipHead and in the three places it sets cachedBodyRotation. It also uses .y where .z belongs there, so it needs the same correction. ConstantRotation misuses localRotation in the same way and should rotate by speed times deltaTime on one axis only.

The neutral-state method also dereferences frontBackHead without checking it. It reads frontBackHead.FBHanimator and sets headstate, so a head without the component throws a NullReferenceException. I'll guard both with a null check rather than requiring every head to have the script. That matches how CharacterHeading already checks for null.

A test should flip the body left, then right, and assert the rotation is exactly identity. Walking west should give Euler(0, 180, 0). Walking a character whose FrontBackHead was destroyed should still play Walk_E.